The attestation canonicalizers for match closing, match appearances and custom match appearances each hard-code their own server route path next to their signing domain. Route locations should be owned elsewhere rather than duplicated in signing code, so these canonicalizers should only describe domains and bodies.

Right now ServerMatchClosingCanonicalizer, SeatAppearanceRequestCanonicalizer and CustomSeatAppearanceRequestCanonicalizer each carry a public RoutePath constant alongside Domain. The domain string belongs here because it feeds the canonical signed body. The route is transport routing, not canonicalization, and keeping it here lets it drift from wherever requests are actually sent. I am deleting the three RoutePath constants outright instead of marking them obsolete or forwarding them. That keeps one owner for the paths and makes any leftover caller fail to compile.

Every reference to these constants elsewhere in the project needs a look and probably has to point at the routing owner instead, with the path strings unchanged. Domain, MaximumSeats, MaximumCastIdLength and the body-building logic stay as they are, so signed bodies should be byte-identical. A test should pin that down and check that each endpoint still resolves to the same path as before.